The domino sample's tower-building and simulation-stepping routines are written in a clumsy, hard-to-read style. They use a `default` initializer, multiply by 1 in loop bounds, and run a loop over a separately computed inclusive upper limit. Tidy them into plain, idiomatic C# with identical behavior.

In CreateTower, `i` starts as `default`, which for an int is 0, so writing 0 says the same thing more clearly. The loop bounds `16 - m * 1` and `15 - m * 1` multiply by one for no reason and reduce to `16 - m` and `15 - m`. The loop bodies, the `n <= i` and `k <= i` skips, and the objcount increments stay as they are, so the dominoes should come out in the same count and order.

In stepSim, a separate `loopTo = n - 1` variable drives an inclusive loop from 0. That is the same as `i < n` with the counter declared in the loop, and it still calls peSimulationStep(0) n times. When n is zero or negative, both forms skip the loop, so that case does not change. A quick check should confirm that objcount after CreateTower and the number of simulation steps per call are unchanged.